Every property accessor on these device feature controls starts with a guard call, but the guard has a different name in each control: CheckState here, EnsureCreated, EnsureInitialized or EnforceInitializeComponent elsewhere. None of those names says what is actually checked, and "ensure/enforce" even suggests the call builds something. Anyone reading or extending these controls has to look up each helper to learn what the first line of every getter and setter does. I want one consistently named guard across all of them, whose name plainly says it rejects use of a disposed control. Behaviour should otherwise stay the same.

In this control every public accessor, whether the OperatingModeMax2 to Max4 bounds, the OperatingModeStatus to Status4 border states, or the OperatingModeStatusMessage strings, begins with CheckState() before it touches a cached field or a widget. The setters then compare the incoming value against a private cache such as _operatingModeMax3 or _operatingModeStatus2 and, only if it differs, update the cache and queue the widget change through ExecuteAction. The getters ignore the cache and read the widget directly, for example nudOperatingMode2.Maximum or _decoratorOperatingMode.StatusMessage. The comment above the first setter even names CheckState, saying it runs first on both get and set.

The trouble is naming, not behaviour. The same guard shows up as CheckState in this file, EnsureCreated in the checkbox group control, EnsureInitialized in ZentevikDali102MC4Control and EnforceInitializeComponent in the system-failure-level control. Judging from how they are used, they probably all serve one purpose: stopping a caller from reading or writing the control after it has been disposed. "CheckState" is too vague to say that, and the "Ensure"/"Enforce" forms suggest initialization work. So I am settling on a single name, VerifyObjectIsNotDisposed, and using it in every control.

I could leave each control's private helper in place and only rename it locally, or wrap the old names around a new one. Either choice keeps four spellings for one idea. Using one identical call everywhere lets a reader recognise the guard at a glance and makes a later move into a shared base or helper easy. I still need to check where each old helper is defined. If each control declares its own, each declaration has to be renamed or replaced with the shared one, and nothing should still call the old names. The unlisted files that change alongside these probably hold further controls using one of the old spellings, and they need the same treatment.

Ordering matters. The guard must stay the first statement in every getter and setter, ahead of the cache comparison and ahead of ExecuteAction, so a disposed control is rejected before any state is read or any delegate is queued. The replacement goes in exactly that spot. The comment that names CheckState needs its wording updated to the new name so it still says which call runs first. The other comments, on decimal equality ignoring scale, string content comparison and the getter reading the widget instead of the cache, describe logic I am not touching and stay as they are.

I am deliberately not changing the split between cached comparison and widget read. A setter can still skip a push when the widget has drifted from the cache, but that is existing behaviour, and it is outside this renaming. The renamed helper should keep whatever body the old helpers had, or at least the disposed check they probably did. If any of them also did lazy initialization, the body deserves a look before I fold them together, so that I don't lose a side effect.

For tests, I would pin down that after Dispose both the getter and the setter of a representative property from each control throw, probably ObjectDisposedException if that is what the helper raises. I would also check that a setter called after disposal leaves its cached field untouched. On a live control the existing round trips should still work: setting a bound, a border status or a status message and reading it back through the widget.